Saving a schedule whose work type is Daily or Flexi Time from the expanded panels goes through separate per-type save routines, so these types do not follow the save flow the rest of the schedule setup uses. Both should use the expected shared paths, keeping their entered name and description.

Right now each branch clears its expand flag, fills sName (and sDesc for Flexi Time) from its panel, then calls a dedicated routine: Save_Expand_Daily(sID) for Daily and Save_Expand_Flexi(sID) for Flexi Time. I want Daily to save through Save_Information(sID) and Flexi Time to go through NewControl(sID), both still keyed on the same sID. I leave the flag resets and the name and description assignments as they are, because the shared routines probably read sName and sDesc. For Daily, as the comment says, sDesc still holds the value from the header step, since the task work panel has no description field. I still need to confirm that Save_Information and NewControl really read those fields and accept sID in this state.

The code after the branches runs for every work type, including one that matches no branch, so it must not save Daily or Flexi Time a second time. Save_Expand_Daily and Save_Expand_Flexi may be left with no callers, which is worth checking. A test should pick Daily and check the saved record carries txtName1's text and the header description. It should also pick Flexi Time and check that NewControl gets the right sID with the panel's name and description.